The Explorer host passes only its certificates folder to certificate management. Nothing makes a certificate for it first, so on a fresh install its HTTPS port has nothing usable to serve. It should make its own self-signed certificate at startup when no valid one is there, as the other hosts will.

Right now the Explorer Program calls AddSelravoCertificateManagement with certificatesPath and Component. The extension's first parameter is named certificatePath, and the reload service initializes from it, so a folder is probably not what it expects. The extension is gaining an optional settingsFilePath. When one is given, it calls SelravoCertificateManager.EnsureValidCertificateExists before the reload service first loads, so a self-signed certificate exists at that path. I need to pass the full file path, which is certificatesPath combined with the shared GeneratedCertificateFileName constant. I also need the Explorer settings file, which is settingsDirectory combined with ExplorerConfigTemplates.Settings. I use the constant and not a literal so every host agrees on the name.

Every other host gets the same edit, each with its own settings path, and Explorer needs the using for Selravo.Core.Certificates. When management is off, the extension returns the builder unchanged, so nothing is generated then. A test in the Historian style should start the host with TLS and check that the certificate served matches the generated pfx, loaded with its .password file, and that it is self-signed.